The synchronisation flag helpers are broken. The "everything except Database" property always reports false, and setting it adds Database or misses some flags depending on enum order. The property that should cover every type outside the External set checks and sets the External types instead. Both properties need to report and apply the intended groups of flags so callers can rely on them.

In the first getter, Database is rejected up front. The loop then demands every Types value, Database included, so it can never return true. The fix is to skip Database inside that loop. The setter is wrong in a different way. It tests the current Type for Database rather than testing the enum value e. So while Database is unset, every value is OR'd in, Database included, and once Database lands, the remaining values are skipped. The outcome depends on where Database sits in the enum order. Comparing (Types) e against Types.Database makes the setter add every flag except Database. That is consistent with the getter.

The second property's getter and setter iterate over External and act only on types found in it. The intent is the complement: the types not listed in External. I'm replacing the inner loop with an Array.IndexOf(External, (Types) e) < 0 check. That inverts the membership and is also simpler. I should confirm External is a Types array so IndexOf matches by value, and check the setter's value-false branch still does the right thing with the new selection. Tests should pin down that the first getter returns true when all flags but Database are set. They should check that the setter never sets Database. They should also check that the External-complement property reads and writes only the non-External flags.